The list view class has no way to jump from a given row to the next or previous row holding a particular kind of item. Callers need a way to find the nearest such row in either direction, with its position. That makes "go to next/previous entry of this type" navigation possible.

The class wraps oListView and can already map a ListViewItem to its ListItemDesc through GetListItemDesc and _ItemOf, and ListItemDesc can tell whether it covers a kind via IncludeItem(nType). What is missing is a search that walks rows from the current one. I'll add a virtual GetNextListItems(lNext, nType, nCurrent). It steps +1 or −1 from nCurrent and stays within 1..oListView.ItemCount. For each row it fetches the item through GetItemAttributes and resolves its description. Rows whose description is null or does not include nType are skipped. On the first hit it stores the row number in Index, puts the description in an __Array and stops.

I return an array, empty when nothing matches, rather than a bare object. That fits the Clipper-style __Array conventions and gives callers a simple emptiness check. There are edge cases. nCurrent itself is never tested. When a row has no item, NIL is passed to GetListItemDesc, and I should check that it copes with that. Setting Index mutates the shared description object, which callers should be aware of. A test should cover both directions, no match at either end, skipping of non-matching rows, and the Index value.